In Popup_HTML.setupPopupForType, the language lookup and the Feedback URL each go through a temporary local variable that is used only once. This makes a small method longer and noisier than needed. Tidy it up without changing which URL or title any popup type gets.

Right now setupPopupForType stores LocalizationData.instance.currentLanguage in curLang only to pass it straight into GetFieldNameFromSystemLanguage. In the Feedback case it builds feedbackURL from ConfControl.FeedbackURL by replacing "/ingame" with "/" + strLang + "/ingame", then copies that into _url. Neither temporary is used anywhere else. I'll inline both. strLang stays a local, because other cases may well use it, and that's worth checking before touching it further. This is a pure refactor. The order of evaluation is the same, and the language is still read once at the top of the method, so a null instance or an unknown language fails the same way as before.

Nothing outside this method needs to change. A test, if there is one, should pin down that the Feedback popup's _url still has the language segment placed before "/ingame". It should also check that titleLabel still gets string "4309".